In WebviewManager's Android setup, the call that hands the current activity to the reward module spells out the fully qualified UnityEngine.AndroidJavaClass, while the lines around it use the short name. The call should read consistently with the surrounding code and keep its exact behaviour.

Right now the setup code gets curActivity from the UnityPlayer class and builds rewardAndroidClass for com.mibemex.rewardmodule.RewardModuleActivity. It then calls the static SetContext with a freshly built UnityPlayer class, which it names as UnityEngine.AndroidJavaClass. The neighbouring code already uses the plain AndroidJavaClass, so the type resolves without the namespace and the prefix is only noise. Dropping it leaves the same type, the same Java class name and the same currentActivity lookup, so behaviour does not change.

I could go further and pass curActivity, which probably refers to the same activity. But that changes which object gets passed and the order of the JNI calls. I'd rather keep this edit purely cosmetic and leave that refactor for later. There is nothing to test beyond the Android build still compiling and getBundleId still returning the installed package name after SetContext.